Two command properties in the main window view model use a lambda parameter named `ofn` that hints at an open-file dialog. Neither lambda does anything like that; both ignore the command argument. The parameter name should describe what it is, so readers are not misled.

The `AddNewContactCommand` and `AddContactsFromGoogleCommand` getters lazily create a `DelegateCommand` whose lambda takes one argument named `ofn` and ignores it. One calls `ExecuteAddNewContactCommand` and the other calls `ExecuteAddContactsFromGoogle`. The name is unclear and suggests a file dialog that neither command uses. It was probably copied from another command in the file where it meant something. I rename the parameter in both lambdas to the neutral `param`, which makes it plain that the command argument is passed in and not used.

An underscore or discard name would also work. But `param` probably matches how other commands in the view model name their unused argument, which I still need to confirm. The rename is local to each lambda, so behaviour, lazy creation and the backing fields stay the same. No callers or bindings change. No test needs to pin anything down beyond the build still compiling.